Two behaviours of the synchronize run have no test coverage. The first is an action that asks before replacing an older remote copy. It should ask about each file separately, upload only the files the user agrees to, and leave the refused ones untouched on the remote side. The second is an unregistered copy with several profiles: choosing any profile other than the first and pressing Synchronize should do nothing. I want automated tests that pin both outcomes from the user's side, so later changes to the transfer thread or the profile pane cannot quietly break either one.

SyncRuleTests already drives whole synchronize runs through SyncSite. It sets up local and remote files with ages, saves the profile, scans, and compares rows and error output through ProgramHost.TakeErrors. None of those tests answers a question during a run, because the codes offered by the profile forms never ask. Action code 2 does ask, and a profile record can hold it. So I set oSite.Profile.m_iLfNewer to 2 directly instead of going through a form.

The question is a frmCustomMsgbox shown by the transfer thread. The same window is probably asked again for each item, so waiting for "a dialog" is not enough. I could answer the wrong file's question, or answer the same one twice. I'll write a helper, AnswerItem, that polls with SyncSite.WaitUntil. It runs on the UI thread through ProgramHost.UI, scans Application.OpenForms for a visible frmCustomMsgbox whose lblItem.Text equals the expected remote path, and clicks btnYes or btnNo through PerformClick. Matching on the item text also forces the order in which I answer. If the question never shows up, the failure message names the item, which makes a hang easy to diagnose. I still need to check that lblItem, btnYes and btnNo are reachable from the test assembly.

The confirmation test uses two files, both with the local copy newer. It refuses first.txt and accepts second.txt, then waits for the run to end. It asserts that the queue holds only second.txt with the upload row, and that the transfer text reads "Automated Transfer Completed ". It asserts that first.txt on the remote side still says "remote older" while second.txt now says "local newer", and that no errors were logged. The refused file is the case that matters most. It must be gone from the queue, not just skipped at upload time.

The second test creates two profiles. It creates "second" first and gives it a local file, then creates "first". In the tree, Nodes(1).Nodes(1) is probably the second entry under its group. Which entry counts as the first profile follows the pane's ordering, not the order of creation, and the test needs to stay consistent with that. I select that node on the UI thread and click tbSynchronize. Then I assert only what the user would observe: oSecond has no tabs, objMainSynchThread.isProfileOpearting reports false for its name, and waits.txt never appears remotely. No errors are expected either.

I keep the test's claims to these outcomes. If the tree order or the thread state turns out different from what I expect, the assertions will show where. No production code should need to change for these tests beyond what the helper has to access.